The customization window for report templates cannot save the edits a user makes. When a setting is changed in the header, columns, program columns or footer list, the code that saves the setting, and that refreshes the column order afterward, does not accept the lists' DataWindow objects as they are passed today. Opening a copy of a template, editing it and having the change stored should work for all four parts. It matters because the new tests that customize a copied Letter invoice template depend on this window running.

When an item changes, the dispatcher compares as_part with "header", "columns", "progcols" and "footer". It then passes idw_list_header.Object (or the matching list's Object) straight to SavePartParameter, with a flag that says whether the part has an order. After setreportorder runs, it passes idw_list_columns.Object and idw_list_progcols.Object to ReloadOrder together with each list's RowCount. Both helpers take a PBDWObject. The Object property of these list controls is probably declared as a more general type, so the calls do not bind to the helpers' parameters.

I could widen SavePartParameter and ReloadOrder so they take the general type. But their bodies call GetName and GetItem, which work on a PBDWObject, so the conversion would only move inside them. I could also change how the idw_list_* fields are declared, but those fields are probably used elsewhere and I don't want to touch them. An explicit cast to PBDWObject at each of the six call sites keeps the helpers strictly typed and leaves the behaviour unchanged: the early returns on failure stay, and the order refresh still covers both ordered lists. The cast throws if Object is ever something other than a PBDWObject at run time. I expect it always is for these DataWindow lists, but that is worth confirming.

The tests should copy the template, open w_customization on the copy, change a setting in each part, and read it back through getreportparameter in the window's transaction. Changing an order in the columns list should refresh the stored order of the other rows in both columns and progcols. Order edits in the header and footer should be ignored.